The data grid print form does not behave as intended. Its button configuration conflicts with its own Print and Cancel buttons, and its check of the print dialog's result may not compile or may resolve to the wrong `DialogResult`. The form should close only after printing is confirmed. Cancelling the print dialog should leave it open.

When the user confirms, the print handler shows `printDialog` with the grid's print document, prints, and then calls `Close()`. It compares the result against a bare `DialogResult.OK`. Inside this form, `DialogResult` is also a member name, and it could be something else in the surrounding namespaces too, which would make the comparison ambiguous. I'll fully qualify it as `System.Windows.Forms.DialogResult.OK` so the intent is explicit and can't be hijacked. That's better than renaming anything or adding a using alias.

The designer code sets `ButtonStyle` to `ElredorButtonStyle.Cancel`, but the form already wires `AcceptButton` to `btnPrint` and `CancelButton` to `btnCancel`. I'll switch it to `OKOnly`, which probably keeps the base form's standard buttons from clashing with these. I still need to check how the base form interprets each style. A test should cover two cases: cancelling the print dialog leaves the form open, and confirming it prints and then closes.